The bill page's typed control list has fallen behind its layout. Several controls the layout already defines have no typed accessor, so page logic cannot reach them by name. These are the ask-quote panels, the hidden values behind the price and status dropdowns, the VIP discount, points and price fields, the VIP labels, the end date and the expense button. Code that needs them must look them up by hand-typed string or does not build. Each of these controls should be reachable like its neighbours, with the correct control type, so the VIP, quote and expense features can be wired up reliably.

This class exposes each control in the bill layout as a read-only property. Each property is a one-line getter that calls FindControl with the control's type and its exact name. The list is kept in rough alphabetical order, and lowercase names such as lblAutoUpdate, lsSave and vipdiscount sit with their letter group. Other page logic reads these properties rather than searching the control tree itself. Any control that has no property here can only be reached with an ad-hoc FindControl call, where a string typo compiles and fails only at runtime.

The need is that the layout has controls which the class does not surface. There are three HPanels: AskQuotePanel, AskQuotePanel1 and AskQuotePanel2. There are hidden fields CkPriceValue and StatusTypeValue, which probably carry the chosen value of the CkPrice and StatusType dropdowns. DiscountCard, Integral, lsVipPrice, VipCardTypeID and Extend are also hidden fields. EndDate is a GraspDateEdit and probably pairs with the existing StartDate. The labels are lblGather, lblVipName, lblVipDiscountname and lblVipTotal, which probably sit beside lblVipCard in the VIP area. The last is a GraspButton named VchExpense. Code that drives the VIP card, quote and expense behaviour needs typed access to all of them.

I'll add one getter per control, in the same one-line FindControl form and at its alphabetical place. I could instead keep scattered FindControl calls at each use site. That repeats the name strings and the type arguments in many places, and it breaks the pattern the rest of the class follows. A generic lookup helper taking a name would have the same weakness. With properties, the name and type sit in one place, and callers get compile-time checking of the member name. The order matters only for readability and future merges, but keeping it makes missing entries easy to spot.

The main risks are the name and the type. The string passed to FindControl must match the layout exactly, including case. lsVipPrice follows lsSave and LsRetail, and lblVipDiscountname has a lowercase "name", so those have to be copied from the layout, not normalised. The type argument must match what the layout really declares. If EndDate or VchExpense is declared as some other control class there, the typed lookup probably fails or returns nothing. I should check each one against the layout file. Because the getter looks up the control on every access, callers that read a property repeatedly pay for a search each time, just as they do for the existing ones. What FindControl does when a control is absent still needs a look, so that callers can guard against it.

Beyond this class, the code that uses these controls needs updating to go through the new properties. Some neighbouring source is being tidied at the same point so the project builds cleanly. One file gets a Math alias pointing at System.Math. Another loses the CurrentCompany and NumberCalculate aliases. A third replaces a wrong List cast over ArrayList objects with a direct ArrayList AddRange in the last-unit lookup. Those edits should be checked for unchanged behaviour. The ArrayList change in particular should still append every item returned by GetAllLastUnit.

A test should load a bill page built from the layout and assert that each new property returns a non-null control of the declared type. That covers the three ask-quote panels, the hidden fields, EndDate, the four labels and VchExpense. It should also read and write a value through CkPriceValue and StatusTypeValue, to confirm the hidden fields round-trip. A check that no two getters share a name string would guard against copy-paste slips in the list.